Large JSON messages pushed to clients over the WebSocket are framed incorrectly. Payloads above 65535 bytes get no usable frame, and a payload of exactly 65535 bytes falls outside the 2-byte-length branch. I want long alarm or status JSON to reach clients as valid frames.

JsonAnalysis.JSON2ByteArray builds a WebSocket text frame with FIN and opcode 0x1 in the first byte, then a length. Below the first threshold the length sits in the second byte. The next branch writes a 2-byte big-endian length, but its condition is `< 65535`, so a payload of exactly 65535 bytes is skipped even though two bytes can hold it. Nothing handles larger payloads at all, so returnByte is never set for them. I'll change the bound to `<= 65535` and add a final branch that follows RFC 6455: put 0x7F in the second byte, then an 8-byte big-endian length, then the payload at offset 10. I cast to long before shifting so the upper bytes come out as zeros and not as wrapped int shifts.

The test uses a string of 70000 'x' characters wrapped in {"a":"..."}, which gives 70008 ASCII bytes, or 0x011178. The test should check the first ten bytes exactly (0x81, 0x7F, five zeros, 0x01, 0x11, 0x78) and confirm that the rest decodes back to the original JSON.